When a connection reports no MAC address, the "simulators not supported" message box still appears even when the system setting that allows IP connections without a network number or MAC address is enabled. That setting should cover both missing values equally, so such connections can proceed.

Today the else-if condition reads MacAddress == 0 || NetworkNumber == 0 && !allowIPConnectionsNoNetworkNumNoMacAddr. Because && binds tighter than ||, the allow flag only guards the network-number half. A zero MacAddress trips the branch no matter what the flag says, and the user gets the "Connecting to Simulators is NOT supported" message box. The comment inside the branch says it is meant for "no mac address or network number", and the flag's name covers both, so the intended grouping is clearly (mac zero or network zero) and flag not set.

The fix is to parenthesize the OR so the flag gates the whole check. I'm not reworking the branch into nested ifs because adding grouping keeps the rest of the else-if chain untouched. A test should cover four cases. With the flag off, either value being zero still shows the message. With the flag on, a zero MAC, a zero network number, or both fall through to the following branches.